The accounts, settings and log windows have no test coverage, and the test project can't build their view models as the app does. They call WPF and Windows facilities directly: message boxes, the clipboard, the UI dispatcher, save dialogs and the registry. The test log service also refuses to create a view. I want tests that build these view models through the real composition root, run their commands, and check what the user would see: messages shown, text copied, files saved and registry values written. Bugs in these windows should be caught without running the app.

The test support file already defines minimal versions of the few platform types the launcher touches. ICollectionView is an empty marker over IEnumerable. OpenFileDialog returns a preset Pick path. The test log service's CreateView throws NotSupportedException. That was enough for the service-level tests, but any view model that builds a log view or talks to the user through WPF can't run here.

The accounts, settings and log view models reach for several statics. They use MessageBox.Show for confirmations and errors, and Clipboard.SetText for copying the selected account's MPID. The clipboard call goes into a new CopySelectedMpidCommand on AccountsViewModel. They probably use Application.Current.Dispatcher.InvokeAsync to get back onto the UI thread, and SaveFileDialog for exports. The account generator reads a machine value from Registry.LocalMachine, and activating an account writes under the current user. The log view model needs a collection view whose Filter it can set and Refresh it can call. So ICollectionView needs those two members, and CreateView has to return something real.

I could put interfaces in front of each of these and inject them. That would mean reworking every view model that calls them, and the composition root too. The file already handles OpenFileDialog by defining it in its WPF namespace, so I'll extend that pattern. I'll add MessageBox, Clipboard, Application with a Dispatcher, SaveFileDialog (just an OpenFileDialog subclass), and a small in-memory Registry and RegistryKey. MessageBox records LastText and returns a settable Answer, defaulting to Yes so that confirmation paths proceed. The enum values mirror WPF's numbering, so any cast or comparison behaves the same. The Dispatcher runs the action inline and returns a completed task, which lets a test assert right after awaiting a command.

The registry needs a few details right. Lookups are case-insensitive, as on Windows. OpenSubKey returns null as soon as a segment is missing. CreateSubKey creates missing segments along the path. LocalMachine is seeded in the static constructor with the value the generator reads, so account generation has input. The log view's Refresh can be a no-op, because enumeration re-applies Filter every time. One thing to keep in mind is that all this state is static: LastText, Answer, Clipboard.Text and the registry contents carry over between tests. Tests should set what they depend on first, and parallel test classes could probably interfere.

The settings view model needs an IMusicService. I'll add a TestMusic whose events do nothing, with music unavailable and the volume at 0.035, the value the reset command uses. Building the windows also turns up gaps that need fixing alongside. SettingsViewModel needs SaveCommand and ApplyCommand for its window buttons. Its aspect-ratio clamp reads model.AspectRatio.Value, which throws when no ratio is stored, so it should fall back to 0. The accounts, log and settings windows each need a Close_Click handler, and AccountsWindow should run LoadCommand when it loads.

The tests should check these behaviours. Adding, moving and deleting accounts gets saved to accounts.json and reloads in order with no unsaved changes. Importing from an ADF file and a FLIDs.ini keeps notes and install keys, and a repeated import is skipped with an "already exist" message. Copying an MPID puts it on the clipboard. Activation writes to the in-memory registry, and the active account is protected from changes. Setting the log filter narrows the view's entries.